Continuing a saved game fails on devices whose locale uses a comma as the decimal separator, such as German. A saved player position like (4.5, 1, 0) either fails to parse or restores at the wrong spot. Saved positions should restore correctly whatever the device locale.

V3Parse takes text like "(0.5, -1, 0)", strips the parentheses, splits on commas, and passes each part to float.Parse with no format provider. That means the current culture decides how the number is read. Under de-DE the dot is not the decimal separator, so "4.5" does not come back as 4.5: it either throws or is read as a different number. The fix is to parse each component with CultureInfo.InvariantCulture. The format is fixed, with a dot for decimals and commas between components, so the invariant culture is the right one. Changing how Vector3 is written would not help, because existing saves already use this format.

Invariant parsing still accepts the leading spaces after each comma, as it does now. The test should save a non-integer position such as 4.5f, switch CurrentCulture to de-DE only for Continue, restore the culture in a finally block, and check that the exact position comes back. I still need to check whether the code that writes the position also depends on the current culture.